When someone updates their processing status on an internal document, the code removes their login from the four per-status lists on the document. The removal is plain substring replacement, so it can also cut text out of another user's entry whose login ends with theirs (for example "an;" inside "lan;"). That corrupts the lists of who is not handling, handling, not yet handling, or done. Separately, if the user has no opinion node for the document, saving any status crashes with a null reference. The save should remove exactly the current user's own entry and should always succeed.

The handler trims the current user's name out of DanhSachNguoiKhongXuLy, DanhSachNguoiDangXuLy, DanhSachNguoiChuaXuLy and DanhSachNguoiDaXuLy. It does this with Replace on the name plus ";". It then switches on the selected text of rcbTrangThaiXuLy. Each case appends the name plus ";" to the matching list and writes a time-stamped TrangThai onto nodeYKien. The lists are semicolon-terminated strings with no leading separator, such as "a;b;c;".

The first defect comes from that format. The Replace has no left boundary, so it matches the name plus ";" at the end of any longer login. Updating the status of "an" would turn "lan;" into "l". Each such save breaks other users' entries. A correct removal has to match only a whole item. Every item ends with ";" but the first has nothing before it, so I add a ";" in front of a working copy and match ";name;". Then the first item, middle items and the last item are handled the same way. I replace each match with a single ";" and strip the leading character I added before returning. This is the smallest fix that keeps the stored format as it is. Splitting on ';' and joining again would also work, but it would need care to keep the trailing separator and empty segments exactly as they were. String surgery with a boundary is simpler and matches how the rest of the method appends entries.

Replace with ";name;" has a quirk. Two adjacent copies, ";x;x;", share the middle separator, and one pass removes only the first. Duplicates are plausible here because each case appends without checking whether the name is already present. So I loop while the pattern still appears. Each pass shortens the string, so the loop ends. An empty list becomes ";" internally and comes back as "". A list holding only the user comes back empty. The existing null checks stay in place, so the helper never sees null. I make it a private static method, since it touches no page state, and call it for all four lists.

The second defect is nodeYKien. Each case writes TrangThai unconditionally. When the user has no opinion node, the save throws before db.SubmitChanges runs, and the list changes are lost. I guard each of the five TrangThai assignments with a null check, so the list update and submit still happen. I still need to look at how nodeYKien is obtained, and whether a missing node should instead be created. For now, skipping the timestamp is better than failing the whole save.

Appending stays as it is, so a name is written in the same form it is now stored: the name followed by ";". The names of the switch cases are not changed.

A test of the helper should cover: removing the first, middle and last item; leaving "lan;" alone when removing "an"; removing both copies when the name appears twice in a row; an empty string; and a list that holds only the target. A page-level check should confirm that saving with no opinion node for the user still updates the lists and closes the dialog.